The two helpers that turn text into an Int16 or Int64 value keep their working value in a local variable called `ieee`. The name says nothing about what the variable holds and suggests a floating-point connection that is not there, so anyone reading or editing these routines has to stop and work out what it means. The variable should get a clear name that says it is the value being returned. Behaviour must not change.

Both conversion routines declare a local, an int in the Int16 version and a long in the Int64 version, named `ieee`. Each sets it to 0 when `tSTR` is null or equals "0". Otherwise each tries `Convert.ToInt16` or `Convert.ToInt64`, sets it to -1 when an ArgumentException, OverflowException or FormatException is caught, and returns it. Nothing in either routine has to do with IEEE floating point. The name is unclear and misleads the reader, and that is the only problem I am fixing.

I am renaming the local to `Result` in both routines, because the variable exists only to hold what the routine returns and the same name should be used in both places. I am keeping each routine's structure the same, with the same branches, the same catch blocks and the same single return at the end. I considered also simplifying the branches or merging the catch blocks, but that would mix a behaviour-sensitive rewrite into what should be a readability fix. The comment in the Int16 routine already describes the -1 ambiguity, and I am not changing the return values in this pass.

The variable is local, so no caller or other file needs to change. I still need to check that nothing else in the class is named `Result` in a way that could confuse a reader. For tests, I want existing checks to pin down that null and "0" give 0, that valid text parses exactly, and that unparsable or out-of-range text gives -1 for both widths, with the same outcomes after the rename.